After a defeat and Retry, the AI brings too few units. Spawns that were still waiting when the game ended stay counted against the AI's limits, so they get in the way of the next attempt. After a continue, the AI should keep its intended number of units on the field, with phantom waits from the previous attempt no longer counted.

The spawn coroutine in AIPlayer calls AddToSpawnCount(pCharacterId) before its WaitForSeconds. This is deliberate, so that queued units count against minSpawn. At game over, OnGameover calls StopAllCoroutines. Any spawn still inside its wait is killed at that point, but its count was already added. That unit never deploys and so never unspawns, so nothing ever takes the count back. mTotalSpawned's totalSpawned for that id is probably inflated the same way. After Continue, the AI believes it already has a unit it doesn't have, and it under-spawns.

I want to keep the count-before-wait behaviour, so I won't move AddToSpawnCount to after the wait. Instead I'll track the ids that are currently waiting in a list. I add an id just before the yield and remove it right after. In OnGameover, after stopping the coroutines, I go through that list. For each id I call ReduceToSpawn and decrement totalSpawned in mTotalSpawned, guarding with ContainsKey. Then I clear the list. The list holds one entry per waiting call, so duplicate ids are handled correctly.

The test should open stage 5 and force a loss while the second rabbit is still queued. It should then Retry, kill a rabbit, and check that the AI gets back to two units.